Every test in the front-end test class starts its comment with a tag such as "J1:", "J2:" or "J7:". The tags point into a numbering that the code does not explain, so a reader learns nothing from them. They also go stale as soon as the list behind them is renumbered or dropped. The same kind of tag appears on the comments in the loot, summary and level test classes. I want each comment to stand on its own as a plain sentence about what the test checks. The test behaviour must not change.

Each test in FrontEndTests has a one-line comment above its [Fact]. Each comment opens with a journey tag and then describes the test. Examples are "J1: the splash screen loads the title menu…", "J4: music at 0.5 and 1366x768 are stored…" and "J7: declining the delete…". Several tests share a tag. J1 covers two splash and title tests, J2 covers three hero-select tests, and J7 covers both delete tests. So the tag groups tests loosely, and the test name plus the sentence after the colon already carry the meaning.

The tags point outside the code to a numbered list of journeys, and no test refers to that list. The sibling classes use the same scheme: LootTests has J12 to J17, SummaryTests has J26 to J30, and LevelTests has J8, J11 and J22 to J24. Those numbers are out of order and have gaps, so they are hard to follow from the source alone. The tags tie the comments to an external document that a reader cannot see here, and they rot quietly whenever that document is renumbered.

I am dropping the prefix and leaving the description, with its first letter capitalised so it reads as a sentence. I considered two other options. One is to replace the tags with xUnit traits, such as a Trait attribute per journey. That would change test metadata and add a dependency on the same external numbering, which is the thing I am trying to get rid of. The other is to expand each tag into a section header. That only works where tests group cleanly, and here they do not, because the numbers are scattered across four classes. Plain sentences are the least surprising result.

The edge cases are small. Some comments run over two lines, as in LootTests, SummaryTests and LevelTests. Only the first line carries the tag, so only that line needs changing, and the continuation lines stay as they are. Some tests check on-screen Chinese strings like "开始游戏" or "按开始加入". Those appear inside assertions, not in the comment prefixes, so I leave them alone. I also keep the wording after the colon exactly as it is. Details such as 0.5, 1366x768, Q and the APDK bit describe what the tests assert, and dropping them would lose information. The same cleanup applies to LootTests, SummaryTests, LevelTests and probably the remaining test classes that use the scheme. I will search the test project for the tag pattern at the start of a comment so none are left half-converted.

Nothing here touches executable code: the method names, attributes and assertions all stay the same. No new test is needed. The check is that the suite still compiles and that the same set of tests runs with the same results. A final search for the tag pattern in comments should come back empty.